When live TV playback fails, the error message the language setup writes does not appear on the live player that the user is watching, so failures look silent. The live error text should be the label on the live player, and it should be placed under that player so it shows where the failure happens.

Startup wires scene objects together and places them where they show. It already moves txtLoading under splashScreenPanel and the sign-in controls under ClientLoginPanel. The language component writes a live-TV error into its LiveTvError field, but that field is not pointed at the scene's label. The GameController's liveTvError text is also not placed under umpPlayerObj_Live. So whatever the language writes either goes nowhere the user sees, or sits outside the live player's hierarchy and is hidden or shown apart from it.

The fix belongs in the same block as the other reparenting. I assign language.LiveTvError = game.liveTvError so that both sides share one Text, and I set the parent of liveTvError to game.umpPlayerObj_Live's transform. Adding a second label would only leave two texts to keep in step. Because the label now follows the player's active state, it probably hides along with the player. A live test should force a channel failure and then check that the label under the live player holds the error text.